The argument checks in the request-building and response-parsing code of ScriptMessages call a shared helper class whose class and method names are single letters or short letter pairs. Nobody can tell from a call site what is being checked. We want these call sites, and every other caller of the helper, to read plainly as "not null", "not null or empty" and so on. Argument-checking behaviour must stay exactly as it is today.

Today BuildRequestXml checks the dictionary and each value with global::a.aw. It checks each key with global::a.bk. ParseResponse, FindResponseNode and LoadResponseDocument check the response string with global::a.ar. From the helper's own comments, aw throws ArgumentNullException on null, and ar also throws ArgumentException on an empty string. The body of bk is not in the part I am working from. Judging by its use on dictionary keys that become XML nodes, it probably checks that the key is a usable element name. That needs a look before I settle on IsElementName for it. The helper class itself becomes Guard, with descriptive method names such as NotNull and NotNullOrEmpty.

I am renaming rather than adding wrapper methods under new names next to the old ones. Wrappers would leave two spellings of every check, and the cryptic ones would keep spreading. Because the class name changes, every caller has to move in the same change or the build breaks. That includes ServiceConfig, License, ProgressEventArgs, and probably other files still to be found. The argument-name lookups through Strings.a stay exactly as they are; I pass the same values in the same positions. The thing to get right is the mapping: aw must become NotNull and ar must become NotNullOrEmpty, never swapped. Swapping them would quietly tighten or loosen a check.

Tests should pin down the current behaviour. A null dictionary or a null value in BuildRequestXml throws ArgumentNullException. A null or empty response in each of the three parsing methods throws the expected exception type.